In the step number properties panel, typing a value into the left or bottom padding field records an undo entry on every keystroke, and then records one more when the field is left. Right and top padding only preview while typing and record a single entry on deselect. Because of this, undoing a left or bottom padding edit takes several steps, and the history fills up with partial values. Each padding edit should undo in one step, the same way for all four sides.

Today the onChange handlers for m_Input_PaddingLeft and m_Input_PaddingBottom do two things. They update the preview padding from CurrentStepItemData.StepNumberPaddingInMili, and then they call BelleMexWrapper.Instance.Ins_PageDesign_StepItem_ChangeStepNumber with the current font family, style, size, color, padding and PaddingUnit. An inline comment says this is deliberate: left and bottom commit on every keystroke as well as on deselect, while right and top only preview. Going through the wrapper on each keystroke is what produces the extra undo entries. Typing "12" leaves an entry for "1", one for "12", and one more when the field loses focus.

The fix is to delete the wrapper call and its comment from those two onChange handlers, so they only preview, as right and top already do. The commit then happens only in the deselect path. Debouncing or merging undo entries inside the wrapper would also work, but it touches shared undo machinery to fix a difference that exists only in this panel. Right and top already show the pattern to follow. The deselect handlers should probably be checked to confirm they still commit the final value and clear the step's use-global-style flag correctly. If no keystroke commit happens first, the value held when the field was selected must be the one undo restores.

A test should select a step number, type two characters into left padding, and remove focus. It should then assert that the padding changed, that a single undo restores the original padding and IsStepNumberUseGlobalStyle, and that the next undo reaches the edit made before it rather than an intermediate keystroke value.